The spectrum-reading routine in AlmeRa is hard to follow because of its local variable names. The buffer that holds the converted trace is called plain `values`. The dBm copy is called `spectrum_dBm_`, which differs from the `Spectrum_dBm` property only by case and a trailing underscore. In each mode branch, a throwaway copy of the sweep or IQ struct sits next to it. This makes it easy to mix up the pending data with the published properties. Please make the locals clearly read as the freshly read spectrum, without changing any behaviour.

The routine first captures `unitMeasure` once and clears `LastError`. It then reads one spectrum, either as a sweep or as an IQ block. In both branches it takes the dBm array from the result and stores it in `spectrum_dBm_`. It then allocates `values` of the same length and fills it by converting each point from `dB_mW` to the captured unit. In IQ mode it also sets `ErrorAnalyserOverflow` if the dBm array contains negative infinity. At the end, if the dBm array is non-empty, it publishes both arrays to the `Spectrum` and `Spectrum_dBm` properties as lists.

The problem is only about naming. `spectrum_dBm_` is one case change and an underscore away from `Spectrum_dBm`. Anyone reading the publish step sees `Spectrum_dBm = spectrum_dBm_.ToList()` and has to look twice to tell source from target. `values` says nothing about what it holds. The intermediate locals `_sweep` and `_iq` exist only so that `.Spectrum_dBm` can be read from them once. I want the names to say "this pass's new data": `newSpectrum` for the converted trace and `newSpectrum_dBm` for the raw dBm trace. I will read `Spectrum_dBm` directly from `sweep.GetValueOrDefault()` and `iq.GetValueOrDefault()`. These are called after the null checks, so they behave the same as going through a local copy.

I considered folding the two identical conversion loops into a helper. That would change the structure, not just the names, and the branches differ afterwards anyway because only IQ runs the overflow check. So I keep the duplication and only rename. For the same reason I am leaving `.ToList()` as it is and not publishing the arrays directly.

The edge cases must come out unchanged. Both locals still start as `Array.Empty<double>()`. A pass where the IQ read returns null still leaves `newSpectrum_dBm` empty, so the guard `newSpectrum_dBm.Length != 0` still skips publishing and keeps the previous trace. The overflow check still runs on the dBm array, not the converted one, which matters because the unit conversion could change how negative infinity looks. `isGettingData = false` and `return true` stay at the end. Every use of the old names sits inside this method, so nothing else in the file needs to change. I should still do a quick search to make sure no other code in this method refers to `values` or `spectrum_dBm_`, or it will not compile.

A test, if one exists for this routine, should pin down four things. A sweep pass publishes the converted `Spectrum` and the raw `Spectrum_dBm` with matching lengths. An IQ block containing negative infinity sets `ErrorAnalyserOverflow`. A null IQ read leaves the previously published lists untouched. Conversion uses the unit captured at the start of the pass, even if `UnitMeasure` changes partway through.